On the server configuration page, the warning tip for a custom Windows service account should name the actual failure: a wrong password, an account outside the local Administrators or Users groups, or no write access to the data directory. The current failure codes are vaguely named and easy to pair with the wrong message.

The page switches on ServiceAccountMissingRequirement. None hides the error sign and marks the user valid. The other three values show the sign, set isValidUser to false, and attach a tooltip. Their names do not match their messages, though. NoAccount shows the invalid-credentials text and NoCredentials shows the invalid-rights text. The server controller's ValidateServiceAccountUser now reports failures from the enum in the Core configuration file. That enum has None, InvalidCredentials, InsufficientUserRights and InsufficientFilesystemAccess, so the old names no longer exist and this switch will not compile as it stands.

I could have kept the old names and only re-paired the messages. Naming each value after the check that fails makes the pairing self-evident, so I map each one to its own resource: credentials, rights, permissions. The sign and validity handling stay the same. Any other caller of the old names probably needs the same rename and still needs a look. A test should check that each value gives its matching tooltip with the sign shown and isValidUser false, and that None hides the sign.